Search and lookup calls across the forms still wrap global values like GV.CompanyID and GV.CompanyYearID in Convert calls, even though those values apparently already have the type the callee expects. We want this redundant conversion noise gone so the calls read cleanly, with search results unchanged.

In the search handler, the call to objTIR.GetTourIRDetailForSearch passes Convert.ToInt32(GV.CompanyID) next to the trimmed combo text, the date range, this.IRType and GV.UserID. The same pattern shows up elsewhere, in the vibrator and tour searches, the catalog item lists, voucher deletes, and tax duplicate checks. There, GV.CompanyID and GV.CompanyYearID sit inside Convert.ToInt32 or Convert.ToInt64, and text is wrapped in Convert.ToString or .ToString(). If GV.CompanyID is already an integer of the right width, the wrapper does nothing except hide the real type. It could also turn a future type mismatch into a silent runtime conversion instead of a compile error.

I pass GV.CompanyID straight through. I am not adding a cast or a new overload. That only compiles if the declared type of GV.CompanyID fits the parameter of GetTourIRDetailForSearch, so I still need to check that declaration. A test should confirm that the search grid returns the same rows for a given company, number, name and date range as it did before.